The form code that saves and restores window size, location and splitter position uses inconsistent, hard-to-read local variable names. One form uses sfmAppForm and aini, and another uses underscore-prefixed names such as _AwFormSetting and _AwIni, which look like fields. Readers have to check each time whether these are locals or members. The same helper objects should have the same plain, descriptive local names in every load, closing and resize handler, across both forms. Behaviour must not change: the same values are read and written under the same keys, at the same moments.

In this form, the load handler creates an AwFormSetting to restore size and location, then sets _permitSave. It then parses the stored "SplitPosition" through AwIni inside a try/catch, and a missing or non-numeric value is swallowed. The closing handler saves size, location and SplitPosition. The resize handler saves size and location only when _permitSave is true. splitter1_SplitterMoved writes SplitPosition on every move. The locals are named sfmAppForm and aini. The other form does the same work with _AwFormSetting and _AwIni, and its underscore prefix is the project's convention for fields, so a reader could mistake those locals for members. Neither naming scheme says clearly what the object is.

I'm settling on formSetting and ini everywhere. They read naturally, they match the types, and they drop both the unclear "sfm" abbreviation and the field-style prefix. I considered hoisting a single shared instance into a field, since every handler constructs a new one. That would change object lifetime and any state AwFormSetting or AwIni might hold, which I'd still need to check. A pure rename is the smaller, behaviour-neutral step. Each handler declares its own local, so reusing the same name across methods causes no shadowing or conflicts. I need to rename every use within each method consistently, or the build will fail.

This is a rename only, so nothing observable should move. The ini section name (Name), the keys "SplitPosition" and "SplitterDistance", the swallowing catch blocks, and the ordering of restore before _permitSave all stay as they are. If there are tests, they should confirm that a saved splitter position and window bounds round-trip through closing and reload. They should also confirm that an empty or invalid stored value still leaves the designer default. In practice, a clean compile plus one manual open, move, close and reopen check covers it.